Files written by the tool should use the user's configured save encoding. A byte order mark should appear only when that encoding is UTF-8 and the user has asked for one; otherwise there should be no BOM. This behaviour needs test coverage so it cannot drift.

The test class already covers charset declarations in meta tags, but nothing pins down the bytes that Feo.CreateFile actually writes. The writer takes its settings from Cfg.InitModel, an Iml with SaveEncoding and UserUtf8Bom. A regression there would silently produce files with the wrong encoding or a stray BOM, and no existing test would catch it. I still need to check how CreateFile picks the encoding and whether it builds a UTF8Encoding with an explicit BOM flag. If it passes Encoding.UTF8 straight through, that would probably emit a BOM every time.

I'll write a theory that writes the single character 中 to a temp file and compares the raw bytes. There are three cases: UTF-8 with a BOM, UTF-8 without one, and GBK with the BOM flag set. The GBK case must still come out as plain D6 D0, so the flag only affects UTF-8. Encoding.GetEncoding("gbk") probably needs a code-pages provider registered on .NET Core, which I'll confirm.